When the chip's CBB data packages are built in smart mode, the step that rewrites CBB addresses behaves as it does in normal mode. This applies to both the display package and the power-on package. The address rewrite should honor whether smart mode is active, so the sent packages match the mode that was actually selected.

Right now both SendDataDisplay and SendDataPowerOn come from ReceiverCardOperate.ScanboardCbbData, and that call already receives isSmartMode. The IReplacecbbAddress call that patches each package right afterward receives only the byte data. So the address patching has no idea which mode the package was built for. In smart mode this probably writes addresses at the wrong place, or leaves out the smart-specific handling.

My fix is to pass isSmartMode into IReplacecbbAddress at both call sites. IReplacecbbAddress needs a bool parameter for this, and each implementation has to branch on it. Those implementations and any other callers still need a look. I'm passing the flag rather than detecting mode from the data, because the caller already knows it.

The ordering stays the same. The display package is still patched before ChipRegisterBadPoint is copied from the registers.

A test should build both packages with smart mode off and on. It should check that the addresses in the patched bytes match what each mode expects, and that the non-smart output stays as it was.